The two-square bruteforce routine copies a keyed square into its shared decryption buffer in three separate places, once when setting up each side, once after changing a keyword, and once when reverting a rejected change. Each spot repeats the same hand-written indexing loop. That makes the buffer layout easy to get wrong if one copy is edited and the others are not. I want this copy done in one place, with the buffer layout stated once, and with no change to what the bruteforce produces for 5×5 or 6×6 grids.

Today the routine keeps both squares in one sbyte buffer. The left square starts at offset 0 and the right square starts at cells + 1, which is why decrypt is called with squarePtr and squarePtr + cells + 1. Each of the three copy sites writes the square's characters to side * (cells + 1) + i for i below cells. The first copies from squares[side] during setup. The second copies from the fresh square during annealing. The third restores squares[side] when a candidate is rejected. They are identical apart from the source string, so I'll pull them into one private static helper that takes the buffer pointer, the side and the square string. It needs no instance state, so static fits.

The helper takes its length from square.Length instead of cells, which avoids passing cells in as well. That only matches the decrypt offsets if every keyed alphabet from getKeyedAlphabet or getKeyedAlphabet6 is exactly cells long. That is probably true, since cells should be the grid size squared, but I still need to check it. If a square were ever shorter or longer, the right side would land at the wrong offset while decrypt still reads from cells + 1.

The loop writes only the characters and never the NUL after each square. So those terminators must already be in the buffer from where squarePtr is allocated, and I should confirm that before describing the layout in the helper's comment. A good test runs the bruteforce on a fixed ciphertext and seed for both grid sizes. It should check that the buffer bytes, and the resulting keys and score, are the same as before.